Canceled dictations sometimes have no text, and the coordinator's updates have no way to say where leftover audio or text should be preserved. Placement summaries also break when an outcome has no background note or evidence. Make these cases representable and give the summary sensible defaults.

Right now `CanceledDictationText.Text` is a non-nullable string. A canceled generation that failed, or never produced a transcript, can't honestly say "there is no text". It has to invent an empty string, which looks the same as a real empty result. Making `Text` nullable lets callers tell those two cases apart. `DictationCoordinatorUpdate` also has no field for a preservation location, so I'm adding an optional `PreservePath` that defaults to null. Existing constructions and named-argument call sites keep compiling.

`PlacementOutcomeSummary` copies `outcome.Background` and `outcome.Evidence` straight through. Those can apparently be null on the outcome, so I'll coalesce them to `BackgroundDeliveryNote.None` and `DeliveryEvidence.NotEstablished`. That way the summary never carries null, and it stays simpler than making the summary's own fields nullable. Consumers of `CanceledDictationText.Text` probably need a look for null handling. Tests should pin down that a summary built from an outcome with null background and evidence gets those two defaults, and that a canceled text with a null `Text` survives the round trip.